If the camera feature is switched off while the player is zoomed into the close view, the view keeps the zoomed field of view and an altered near clip plane. Turning the feature off should return the camera to its normal field of view and near clip immediately.

Scrolling in past the minimum distance already sets the view's fieldOfView to 75. Scrolling back out already restores cam.m_fov and the helmet parent's scale, and the existing test checks this. What is not covered is turning the camera feature off while zoomed in. Whatever undoes the zoom probably runs only on the scroll-out path, so nothing puts the view back when the module stops acting. That would leave fieldOfView at 75 and nearClipPlane at whatever the zoom set it to. I want the disable path to undo both, not to rely on the player scrolling out first. This probably means capturing the original near clip when the zoom starts, not hard-coding a value.

In the test, I capture view.nearClipPlane before any zooming. After the scroll-out checks, I set the distance config back to cam.m_minDistance, scroll in once, and confirm the field of view is 75. Then, inside With("Camera", false, …), I assert that fieldOfView equals cam.m_fov and nearClipPlane equals the captured value. Resetting the distance first matters because the earlier steps may have moved it, and the zoom needs to engage again from the minimum.